The note window's designer code carries misspelled member names: the cut menu item is called MenuItemCat, the large-font item MenuItemLageFont, the cone picture NoteConneImg, the alarm timer NoteNotefyTimer, and the medium-font click handler MenuItemMeduimFont_Click. These typos leak into control Name values, resource keys and handler names, so anyone reading the code, searching for it or finding menu items by name in tests has to know the wrong spelling. The names should read correctly while the note's menus, fonts, images, tooltips and alarm shake behave exactly as they do today.

Right now the designer creates these controls under the misspelled field names. It sets their Name strings to the same spellings, and it calls resources.ApplyResources with keys built from them: "MenuItemCat", "MenuItemLageFont" and "NoteConneImg". The cone picture's tooltip comes from resources.GetString("NoteConneImg.ToolTip"). The Click events point to MenuItemMeduimFont_Click and MenuItemLageFont_Click, and the timer's Tick points to NoteNotefyTimer_Tick. Nothing is broken at run time. The problem is that the typos run through field names, control names, resource keys and handler names, and every caller has to repeat them.

I will rename all four fields and all three handler references to the correct spellings everywhere in the designer. That covers declarations, instantiation, the ContextMenu and MenuItemFont AddRange lists, NotePanel.Controls.Add, the BeginInit and EndInit casts, and the section comments. The Name strings and resource keys follow as well, so field, Name and key stay consistent, as WinForms designer code expects. Keeping the old Name strings would leave the visible typo in tests that look items up by name. Keeping the old resource keys would leave a mismatch the designer would overwrite on its next regeneration.

The cost of renaming keys is in the resources. ApplyResources does nothing when a key is missing, so if the .resx still holds entries like MenuItemCat.Text or MenuItemLageFont.Text, the menu items lose their text, and probably their layout properties too, with no error. GetString for the renamed tooltip key would probably return null and clear the tooltip. So every "MenuItemCat.*", "MenuItemLageFont.*" and "NoteConneImg.*" entry has to be renamed in the form's .resx. Any localized .resx files need a look for the same keys, since localized text is the likely reason the form uses ComponentResourceManager. I will not rename the image resource img_lagefont. It belongs to project resources, not the form, and renaming it would also mean changing the Resources designer and the image file.

In the code-behind, the handlers have to carry the new names or the designer will not compile. MenuItemMeduimFont_Click becomes MenuItemMediumFont_Click, and MenuItemLageFont_Click and NoteNotefyTimer_Tick need the same treatment. Every use of NoteNotefyTimer.Enabled in the alarm code changes as well, both where the shake starts and where the note is put back at x0 and y0. While I am there I will clean up other clumsy names nearby: mousePosit becomes mousePosition, the brightness local a becomes brightness, and FormatingDataTimeString becomes FormatDateTimeString. Any other callers of that helper still need a search.

Behavior must not change. The timer interval stays 30. Cut, medium font and large font keep the same event wiring, and the cone picture keeps img_cone and TabStop false. Only names move. An edge case worth checking is any code that finds controls by string, such as Controls.Find or the test helper that walks menu items by Name. Those strings must be updated, or they will quietly stop matching.

For tests, the existing menu test that looks up MenuItemFont and then the large-font item by name should use "MenuItemLargeFont" and still assert a font size of 16F after PerformClick. That shows the renamed item exists, is wired to the renamed handler and keeps its behavior. It would also help to check that the cut menu item and the cone tooltip still have non-empty text after the form loads. That catches resource keys left behind in the .resx.